When I type quickly in a search box on these list pages and modals, several searches overlap. The first one to finish clears the "search running" state while newer searches are still loading. Their results can then be appended to the stale list instead of replacing it. The search-running state should stay on until the last outstanding search completes.

Right now the search command sets IsSearchRunning to true, sets SearchText, resets pagination, awaits LoadData with LoadListItems, and then unconditionally sets IsSearchRunning to false. The command is async, so a second keystroke can start another search while the first is still awaiting. When the earlier one finishes, it turns the flag off even though a later search is in flight. Comments in the sibling view models say LoadListItems uses this flag to clear old results rather than append, so the later search's page probably gets appended onto stale items. Still, I should look at LoadListItems in this view model to confirm.

I'll keep a simple per-instance counter, _pendingSearches. It goes up before setting the flag, down after LoadData, and the flag becomes _pendingSearches > 0. This is lighter than cancellation tokens or a semaphore and needs no change to LoadData. The increment and decrement probably run on the UI thread via the awaited continuation, but that's worth checking. If LoadData throws, the decrement is skipped and the counter stays above zero, so the flag sticks on for good, unlike today's code, where the next completed search turns it off again. The same edit is needed in every view model with this search command. A test should start two overlapping searches, let the first finish, and assert the flag stays true until the second completes.